The validation summary control in the reporting view loses track of errors when the view's DataContext is replaced while the view is loaded. Today it attaches to the error collection of whatever IValidate is present on Loaded and detaches on Unloaded. If the DataContext changes in between, the summary keeps listening to the old collection, ignores the new one, and leaks a handler on the old object. The summary should always reflect the errors of the current DataContext, including errors already present when it attaches, and should detach cleanly from whatever it is actually listening to.

Right now OnViewLoaded casts the view's DataContext to IValidate and adds OnErrorsCollectionChanged to its Errors collection. OnViewUnloaded reads the DataContext again and removes the handler from that collection. The comment there already admits the flaw: if the DataContext changed between Loaded and Unloaded, the removal targets the new collection and the old handler stays attached. Nothing reacts to DataContext changes, so a new view model's errors never show up. Also, only collection-change notifications populate _errors, so errors that exist before subscription are never displayed.

I'll keep a field holding the INotifyCollectionChanged we actually subscribed to, and route every attach through one SubscribeTo method. It first detaches from any previous collection, clears _errors, then attaches to the new Errors collection and seeds _errors from its current contents. When seeding I skip null entries and rules whose MessageOrMessageID is empty. Unloaded then detaches from the stored field rather than re-reading the DataContext, which makes the detach correct regardless of what the DataContext is now. I'll hook view.DataContextChanged where Loaded and Unloaded are wired. The handler resubscribes only when the view IsLoaded, so that Loaded stays the single entry point otherwise and an unloaded view holds no subscription. A null or non-IValidate new value just clears _errors and leaves nothing attached.

I still need to check whether OnErrorsCollectionChanged applies the same empty-message filter, so that seeding and incremental updates agree, and whether a Reset action is handled. Tests should cover several cases. Swapping the DataContext while loaded shows the new model's existing errors. Later changes to the old collection no longer affect _errors. After Unloaded, neither collection raises into the summary. A DataContext change while unloaded does nothing until the next Loaded.